When the fake mesa server refuses the connection, or answers as a different model, the opening sequence has no test coverage. Opening should end with the link closed and the user shown the matching message, connRefused or ErroMesaId. A test needs to pin down both outcomes.

Today the opening tests only cover the good path, where Com.Open finishes and Com.FimInicializa turns true. Nothing checks what happens when the server starts with reject=true or with model=v. I want one test that, for each of those cases, kills the running server, waits until FimInicializa is false, clears any leftover boxes, restarts the server with that argument and calls Com.Open. Then it polls CloseMessages until some text appears. The text must contain the expected resource string, and FimInicializa must still be false. A finally block restarts the default server and calls Reset, so later tests start from the XIP220 link.

The fixture also needs work. The old CloseMessages joined the Text of every control on any open form whose type name contained "MessageBox". That is loose, and it probably misses the message text, so I'll read the msgbox_text field of MessageBoxForm instances owned by Mesa instead. WaitFor should return as soon as the condition holds. That matters here because the condition has a side effect: each call to CloseMessages closes the boxes it finds. Reset should also clear stray boxes first.